The call-forwarding and do-not-disturb code no longer builds. It still refers to forward types, forward states, forward modes, DND modes, device types and call states by member names that the shared telephony enumerations no longer use. Other parts of the server already use the current names. Please bring forwarding, cancel-forward and DND handling onto the same vocabulary so the server compiles again. Behaviour must stay exactly the same: the same forward type transitions, the same feature-code digits dialled, and the same handling of virtual extensions and agents.

The forwarding logic sets and checks forward types under old names. It uses `UcForwardState.BothRing` and `BusyOnly` when a forward is set, and those plus `None` in the branches that cancel both-ring, no-answer and busy forwards. Virtual extensions and agents go through `m_Line`, keyed on `DeviceTypes.Virtual`, and record success as `ForwardStates.ForwardAll`, `ForwardImmediate` or `FwdOff`. Other devices build a feature code. Their switch statements use `ForwardModes.ForwardNoAnswer` and `ForwardModes.ForwardImmediate`, and the cancel path appends `Convert.ToInt32(ForwardConditions.Off)`. DND depends on `DndTypes.Off` and `Total` and on `UcDndModes.DndFwdAll`. The call drop after cancelling checks `CallStates.CSIDLE`.

The cause is that the enumerations have been renamed. The new names are `ForwardBothRing`, `ForwardBusy`, `NoForward`, `VirtualExtension`, `On` and `Off`, `NoAnswer` and `Unconditional`, `Cancel` and `AllCalls`, `DndAll` and `Idle`. This file has not caught up, so it does not compile. The other files in the same effort follow the same pattern. Call states become `Offering`, `Connected` and `OnHold`, device states become `Idle` and `Offline`, and there are new ACD button and lamp names. That tells me this is a vocabulary change, not a change in behaviour.

I could add compatibility aliases to the enums so the old names keep working. I would rather not. Aliases would leave two spellings for one value and hide the places that still need to move over. A straight rename here keeps the code readable and matches the other call sites. `ForwardModes.Unconditional` is already used in this file for the unconditional branch, so switching the `ForwardImmediate` case to it fits the existing code.

A few mappings need care. `ForwardStates.ForwardAll` and `ForwardStates.ForwardImmediate` both become `On`. The virtual forward and the virtual DND path both end up recording the same state. I need to confirm that nothing reading `m_fwdState` still expects to tell the two apart. The comment saying a virtual forward is "recorded as ForwardAll" then describes a name that no longer exists, so I will reword it. The same goes for comments that say "set to None".

`ForwardConditions.Cancel` is converted to an integer and appended to a dialled code. Its numeric value must equal that of the old `Off`, or the PBX receives a different digit. I have to check that in the enum definition rather than assume it. The same applies to any member whose value matters after conversion: `ForwardTypes` stays untouched, but `DndTypes` drives the switch that picks "0" or "3". `ForwardBusy`, `ForwardBothRing` and `NoForward` must also keep their old values if forward settings are serialized or sent to other components.

The other changed files carry the same renames for call states, device states and key types. Any remaining file that uses the old names will fail to build, so a full solution build is the first check. After that, tests should pin down several behaviours:
- Setting busy forward leaves an active all-calls or both-ring forward alone.
- Cancelling both-ring or no-answer falls back to `ForwardBusy` when a busy destination remains, and to `NoForward` when none does.
- Cancelling busy clears everything only when busy was the sole forward.
- The cancel feature code ends with the same digit as before.
- DND on a virtual extension cancels through `fwdCancel` for `Cancel` and records `On` otherwise.